The polygon area routine returns too large a value for concave shapes, because the fan triangles that fall outside the outline are counted in full rather than cancelling out. Concave outlines need their true area, in either winding direction, while convex results stay as they are.

The routine fans triangles from centerPoint. For each pair of neighbouring vertices it builds leftVector and rightVector and adds a mixed coordinate form of the two. Today it takes Math.Abs of each triangle's term before summing, then halves the total. For a convex polygon every term has the same sign, so this is harmless. For a concave one, some fan triangles cover area outside the outline and should subtract, but the per-triangle absolute value makes them add. The result is inflated.

I will sum the signed terms and take the absolute value once, on the halved total. That keeps the result non-negative for either winding order without relying on the per-term sign trick. I leave the mixed form itself unchanged. It combines all three coordinate pairs rather than a proper normal, which probably deserves a separate look for polygons that are not axis-friendly. I will also update the comment to match. Tests should cover an L-shaped or arrowhead polygon with a known area, traversed clockwise and counter-clockwise, plus a convex case to confirm its value is unchanged.